Several namespace-loading files declare top-level helper classes under the same generic names. Each one has a LoadedLibsRegistrar, and some also have a NamespaceLoader and a Bootstrap. These classes sit in the global namespace, so the names collide when the files are compiled together into one assembly, and the build cannot proceed. Each namespace's helper types should have a distinct name so all these files can coexist. Their behaviour must stay exactly the same: each namespace must still be recorded in *loaded-libs* inside a transaction.

In this file, `LoadedLibsRegistrar` is a zero-argument `AFunction`. Its static constructor caches the `conj`, `commute` and `deref` vars from clojure.core. `invoke` commutes the symbol `nornerio.integrated-client.design.game.position` into the dereferenced `*loaded-libs*`. The namespace init code runs it through `LockingTransaction.runInTransaction`, guarded by a symbol comparison against `clojure.core`. Other files declare classes with the same name. The integrated-client root, perform.core, perform.hyperlink-opener and the game finish namespace all do this, and some of them also repeat `NamespaceLoader` or `Bootstrap`. These are top-level types with no enclosing namespace, so they clash.

I'll give each helper a name built from its namespace. Here that is `PositionLoadedLibsRegistrar`. I'll apply the same scheme across the other files, for example `PerformCoreLoadedLibsRegistrar` and `IntegratedClientNamespaceLoader`. I could wrap the classes in C# namespaces instead, but the init code refers to them by bare name, and that would change how they are found from many places. A prefix keeps each edit local. In this file the class declaration, both constructors, the comment that mentions the class, and the `new` expression in the init block all need the new name. Nothing else in the file should change.

Some references may live outside this file, and I need to catch every one. I'll probably search the project for leftover bare `LoadedLibsRegistrar`, `NamespaceLoader` and `Bootstrap` uses. A test should build all the namespace files together and confirm there are no duplicate type errors. It should then load the position namespace and check that its symbol appears in `*loaded-libs*`. That proves registration still happens inside the transaction.